The serialization code for the cached terrain entry reads and writes its fields through reader and writer calls named only by number: method_4, method_8, method_11, method_6. Nothing in the name says what type is on the wire. That makes it easy to pair a read with the wrong write and hard to review the record format. The same numbered calls appear in other serializers across the codebase. The type-named primitives should be used everywhere so the layout can be checked by reading it, with the bytes on disk unchanged.

This class writes five scopes in a fixed order: id, size, access time, count, and file info. Its reader reads them back in the same order. The count is read before the file records because it bounds the loop. Each CachedFile record is three values: a path, a timestamp, and a length. Today these go through method_8, method_11 and method_6, and the key, width, height and count go through method_8 and method_4. From how they are used, method_4 is the 32-bit integer call, method_8 the string, method_11 the date and time, and method_6 the 64-bit length. The numbers themselves give no hint of that.

I'm switching each call to the matching type-named primitive: ReadString/WriteString, ReadInt32/WriteInt32, ReadDateTime/WriteDateTime and ReadInt64/WriteInt64. I am not adding local helpers or wrapping the reader. The rename belongs on the reader and writer themselves, so every serializer benefits. Other files make the same move: WriteSingle, WritePoint, WriteColor, WriteGuid, WriteBoolean, and on the reader, TryEnterSection and ExitSection. This is a pure rename, so each new name must map to exactly the method it replaces. The point is that the stream format stays unchanged. I still need to check that ReadInt64 is really what method_6 was, and not some other integer width. Any remaining callers of the numbered names in files I haven't touched still need a look so the build doesn't break.

Scope order and loop bounds stay exactly as they are. The count is still taken from files.Count on write and read into num before the loop. A round-trip test should pin this down. It should serialize an entry with a key, a width and height, a timestamp, and several files, then read it back and compare every field. The test should cover zero files too. Ideally it also checks the bytes against a stream produced before the rename, to prove the format did not change.